The Player class exposes members with opaque or legacy names: `_395`, `paoListPlayerSprites`, `_324`, `__215`, and a `pao_` prefix on ordinary fields such as the identifier. Tests and callers that reach into a player's scene object or inventory are hard to read and maintain. These members should have descriptive names that say what they hold or do.

Player's members are being renamed. `_395` becomes `m_sceneObj`, `paoListPlayerSprites` becomes `inventory`, `_324` becomes `m_itemScroll` and `__215` becomes `AddItem`. The `pao_` prefixes come off `identifier` and `currentObject`, and Obj's `pao_identifier` and `paoCaption` become `identifier` and `caption`. These are public members, so every test that reaches into them stops compiling until it follows. In this save/load test, the hero's scene object is read twice, once before saving and once after loading. The first inventory item's identifier is also checked twice, and the empty-inventory assertion after starting a new game has to move to `inventory` as well. `Menu.paoIsValid()` is probably on a different class, so I leave it alone here.

This is a rename only, so the test's behaviour must stay the same. It should still show that a new game empties the inventory. It should also show that loading restores the "room" scene, the "key" item, and the hero's position to whole-thousand precision. The Player header comment names the inventory members, so it needs the new names too.